Label text is measured and drawn in several places by calling the Graphics object directly, with slightly different arguments each time. Vertical text is measured against a fixed 1280 width, while horizontal text is measured with no format at all. Measuring and drawing should go through the shared graphics helper, so that every label path measures and renders text the same way and future rendering fixes apply everywhere at once.

Today the bounding-size code calls pri_graph.MeasureString in two forms. When the vertical flag is set, it builds a StringFormat with DirectionVertical and passes a hard-coded 1280 as the layout width. Otherwise it calls the overload with no format. Later, the draw routine calls pri_graph.DrawString in both the manual label-size branch and the default branch. Only the Japanese alignment case (TextAlign 6 or 7) already goes through MyGraphics.DrawJapaneseString. I want all of these calls to go through MyGraphics, so the Japanese path is no longer the only one that uses the shared helper.

I'm adding MeasureText(graphics, text, font, format) and DrawText(graphics, text, font, brush, rect, format) to MyGraphics. MeasureText has to accept a null format for the horizontal case. Whether it keeps the 1280 width for vertical text is up to the helper, and I need to check how it is implemented. The StringFormat is still created and disposed here, so ownership does not move. The try/catch around drawing stays as it is. A test should confirm that vertical and horizontal measurements still give the same RectangleF sizes as before, and that text drawn in both non-Japanese branches lands in the same rect.